Two different classes in the same namespace that both have a method with the same name, such as a `Load`, cannot run their tasks through `TaskHelper.ExecuteTask` at the same time. One call interferes with the other, so one of the results may never arrive. Independent methods should run side by side, each completing with its own result.

`TaskHelper` builds a key for each delegate in `GetKey`. The key is the declaring type's namespace, a dot, and the method name. It ignores which class declares the method. So `Till.Load` and `Shelf.Load` in the same namespace produce the same key. `ExecuteTask` probably uses that key to track or replace in-flight work, so the second call treats the first as the same job. The fix is to build the key from the declaring type's `FullName` instead of its `Namespace`. `FullName` already contains the namespace and adds the type name, and for nested types the enclosing type with a `+`. I keep the method-name suffix so different methods on one type stay distinct.

There are edge cases. `DeclaringType` can still be null for some delegates, and the existing null-conditional handles that. Compiler-generated lambda containers now get type-specific keys too. Calls to the same method on one type still share a key, as before. For the test, I use two private nested classes with identically named `Load` methods. Both return one shared unfinished task. I start both calls, then complete the task. I assert that both wrappers complete within a timeout and both hold "done".